Converting a value through a user-defined conversion operator fails when the source type declares several conversions that differ only in their target type, for example one to int and one to string. The conversion is either not found or the lookup throws an ambiguity error, even though exactly one operator matches the requested target. Conversion should pick the operator whose return type is the target and whose parameter accepts the source value, for both implicit and explicit conversions, so such types work in expressions.

Right now the implicit and explicit lookups call GetMethod with the name op_Implicit or op_Explicit and a parameter list of just typeLo. The return type is not part of that match. A type can declare several op_Implicit methods with the same parameter and different return types. Those are ambiguous to GetMethod, so it either throws an AmbiguousMatchException or returns one of them. The check that the return type equals typeTo runs only after that, so if the wrong overload comes back the right one is never tried. The lookup on typeTo for op_Explicit does not check the return type at all.

I want one private static helper, FindConversion, that takes the declaring type, the operator name, the source type and the target type. It walks GetMethods with Public, Static and NonPublic and returns the first method with the right name and return type, a single parameter, and a parameter type that IsAssignableFrom the source type. All three call sites I am changing use it. Filtering by hand is better than passing the return type to GetMethod, which has no such parameter. It also means a conversion whose parameter is declared as a base class or interface of typeLo is still found. The ReturnType checks at the call sites become redundant but do no harm.

One edge case: if more than one method passes the filter, say overloads taking a base type and a derived type, the order of GetMethods decides which wins. That order is not guaranteed, and I accept it for now. The explicit lookup on typeTo now also requires the return type to be exactly typeTo, which is stricter than before. Tests should cover a type with op_Implicit to both int and string, where each target picks its own operator with no exception. They should cover the same for op_Explicit, and an operator whose parameter is a base type of the value.